Submitting a work-order review fails. If no review row exists for the WorkOrderID, the handler throws instead of answering "问卷信息异常!". For an existing review, the satisfaction and remark never get saved. Consumers need their ratings stored, and a bad order ID should get the normal failure reply.

The handler loads the review with workReview.GetModel on WorkOrderID and then reads targetModel.WorkReviewID and ReviewState. GetModel probably returns null when nothing matches, so an unknown or missing WorkOrderID throws a null reference instead of reaching the AjaxFail branch. Falling back to an empty sms_WorkReview with the null-coalescing operator sends that case into the existing check on WorkReviewID == null. That keeps a single failure path, which I prefer to adding a separate null test.

The update is also wrong. Satisfaction and Remark are passed to ParamUpdate as AndWhere conditions, not as columns. So the statement looks for a row that already holds the new values and sets nothing, and flag stays 0 or the update is malformed. They belong in Column, and WorkOrderID stays the only condition. A test should cover three cases: an unknown WorkOrderID gets the NotAcceptable reply, a pending review ends up with the stored Satisfaction and Remark and flag > 0, and an already-completed review is still rejected.